Several of the substrate getters in the engine bindings never hand their result back. EngGetSubstId and the per-id getters for lot id, location, source, destination, batch location and position in batch take their output as a plain string, so whatever the native side writes is lost and the caller is left with nothing. Separately, EngGetCommDeviceStatus and EngGetCommPortStatus take one int but are bound to the wrong decorated export names. They should resolve to the real exports. Callers should be able to pass a buffer and read back the id or field the engine fills in.

Right now the output parameter of EngGetSubstId(int index, string substid) and of the string-keyed getters EngGetSubstLotId, EngGetSubstLocId, EngGetSubstSource, EngGetSubstDestination, EngGetSubstBatchLocId and EngGetSubstPosInBatch is typed as string. The interop layer marshals a string as an input-only copy. The native code gets a temporary buffer, writes the id or field into it, and that buffer is dropped when the call returns. The managed string the caller passed never changes, so these getters return a status and lose the data. There is a second risk: the native side writes into a buffer sized only for whatever the caller happened to pass in.

The fix is to make the destination a StringBuilder. The marshaller treats it as a caller-allocated, in/out character buffer and copies the contents back after the call. This is the same approach I'm taking for cp_name in the PrilavelGetTERCMD_PARA overloads. I considered byte[], which this file already uses for inputs such as EngGetSubstIdIndex. But then every caller would have to decode ANSI bytes and trim at the terminator. A ref or out string isn't an option, because the native side expects a pointer to memory the caller owns. The first parameter of the string-keyed getters stays a string, since it is only read. The decorated names stay @8 because the argument sizes don't change.

The StringBuilder's capacity is the only bound, because these exports take no length argument. A caller who makes it too small lets the native code write past the end. I can't guard against that in the declaration. The buffer size has to be documented or chosen generously by callers. Any existing code that passed a string to these getters will now fail to compile. I think that's acceptable, because that code never received a value anyway. I still need to check the rest of the project for call sites and update them. The index-based X variants next to these getters still need a look to see whether they have the same problem.

The two comm-status functions are bound to "_EngGetCommDeviceStatus@0" and "_EngGetCommPortStatus@0". Under stdcall decoration, the number after the @ is the byte count of the arguments. Each of these takes a single int, so the names should end in @4. With @0, the lookup probably fails at call time with an entry-point-not-found error. If it did resolve, the stack cleanup would not match the pushed argument. Their neighbours EngGetEqCommDevice and EngGetEqCommState take no arguments, so their @0 names are correct and stay as they are.

The file needs a using for System.Text so StringBuilder resolves. On the test side, the test assembly also needs System.Text. There is an unrelated type fix in the wait helper, where WaitOnAnotherThread should take a uint timeout to match WaitForSingleObject, and a byte[] fix for PrilavelAddTPORTG_INFO's pval in the other bindings file.

The test should pin down the round trip. It allocates a substrate with EngAllocSubstInfo("SUBST-A", ref subst), then calls EngGetSubstId(subst, new StringBuilder(32)). It asserts a zero return and that ToString() equals "SUBST-A", which proves the native write actually reaches the caller. It then frees the substrate with EngDelSubstInfoX so the shared engine state stays clean for the other tests. A call to each comm-status function would also be worth adding, to confirm the entry points now resolve.